Loading a configuration (.cfd) form leaves the last tab page selected instead of the first, and colour values such as ".BACKCOLOR,0xFF0000FF" do not give the requested colour. Config forms should open on their first tab, and hex ARGB colours should produce the colour written, with bad values falling back to the purple error colour.

After loading, the code resets the selected tab by looking at FormArray[Addr].TabPointer, whatever the file type. When ConfigForm is true the tabs live on ConfigFormArray[Addr], so the reset probably hits the wrong form or a null pointer, and the config form stays on its last page. I'll pick the TabControl from whichever array matches ConfigForm, and keep the null check so forms without tabs are still fine.

For colours, the text reaching ConvertValue seems to have its prefix upper-cased to "0X". ConvertValue probably doesn't accept that and returns -1. Casting -1 gives opaque white, and the catch block that returns purple never runs. I'll turn "0X" back into "0x" before parsing, and treat -1 as a parse failure by throwing FormatException, so the existing purple fallback handles it. One catch: 0xFFFFFFFF also casts to -1 as an int. But the check is on the long result, and that value is positive, so opaque white still works. The test should give a label ".BACKCOLOR,0xFF0000FF" in a .cfd and compare its ARGB with Color.Blue.